Photo capture is unreliable in two cases. With the frame rate unlimited (targetFrameRate of -1), the app reports the photo captured before the screenshot file is written. If the file never appears, capture never completes and the UI stays stuck. Capture should wait for the file, and still finish if the file never arrives.

The screenshot coroutine in ScreenshotController polls for the file for Application.targetFrameRate*4 frames. When the rate is -1 that budget is negative, so it does not wait at all. It then goes straight to the size-stability loop, which starts with size at 0. An empty, just-created file matches 0 and ends the loop early. A missing file makes FileInfo.Length throw, so the coroutine dies before the completion callback and the progress dialog is never dismissed. I'll fall back to 60 frames a second when the rate is not positive, which keeps the four-second intent. I'll start size at -1 so a zero-length first read never counts as stable. The loop will also break when the file doesn't exist, so the capture completes instead of throwing.

The test sets the rate to -1 and checks that "[screen] screenshot written" comes before root.didCapturePhotoFromUnity(). It then deletes the photo during a second capture and checks that the callback still arrives within about four seconds. Finally it checks that ReadyForPhotoDisplay still hides the progress dialog.